In the steering-sensitivity setting handling, the code that loads and saves the slider value names its local variable `component`. The name says nothing about what the variable holds, so the code is harder to read than it should be. The local names should say what they refer to, and behaviour must not change at all.

In both places where `typeSettings` is `paramSettings.sens_steer`, CounterState looks up the child "Slider", takes its Slider, and keeps it in a local called `component`. On startup, when `startOn` is set, it reads the stored value from PrefsJSON under "settings", clamps it with Mathf.Clamp01, assigns it to the slider, and sets ControlUI.speedSteer to that value times 3. The second method runs only after `isInit` is set. It writes the clamped value back as a string and updates speedSteer the same way. The generic name `component` hides that the variable is the slider, so I'm renaming it `slider` in both places. I'm applying the same kind of cleanup to the vague `_string` local in ToExcel, which becomes `russianText`.

This is only a rename of locals. I'm deliberately not caching the slider in a field or restructuring the Find call. Those would change lookup timing and are out of scope. The clamping, the factor of 3, the prefs key and the guard conditions all stay exactly as they are. A regression check should confirm that loading and saving sensitivity still yields the same speedSteer and the same stored string.